Syncing direction between paired ZaldeLio speakers recognises the wrong set of beam directions. Once the devices use diagonal beams (LeftFront, RightFront, LeftBack, RightBack, plus Front), a partner already on one of those beams gets reset to Front instead of keeping it.

GetSynchedDirection copies Omni, Wide and Narrow straight to the partner. For a beam direction, it keeps the partner's own beam if the partner is already on one, and otherwise falls back to Front. Whether a value counts as a beam is decided by the small switch helper. Today that helper only accepts Up, Front, Right, Rear and Left. The speakers now work with Front plus four diagonals, and the direction enum probably carries those values. So a follower on RightBack is not seen as being on a beam, and a leader beam change wrongly pushes it to Front. The fix is to make the helper's beam set match the real beam directions: Front, LeftFront, RightFront, LeftBack and RightBack. Up drops out of the set. I keep Front as the fallback because it is still a valid beam. I also update the doc comment so its example uses the new values.

I still need to check the rest of the code for uses of Up, Right, Rear and Left, such as enum definitions, mappings to the device protocol, and UI labels, so nothing depends on the old names. Tests should cover these cases. With the leader on LeftFront, a follower on Narrow becomes Front and a follower on RightBack stays RightBack. Omni, Wide and Narrow are copied unchanged. Each of the five beam values is treated as a beam.